This scrolling control offers no direct way to ask which part of its content is currently on screen, or how far it is scrolled down. Derived controls and painting code need both, in content coordinates, to draw only what is visible.

Today the control only overrides OnScroll to call the base and Invalidate, so it repaints after a scroll. Any caller wanting the visible region has to read AutoScrollPosition itself. That property reports the offset as negative numbers, so it is easy to get the sign wrong. I will add a read-only VisibleRectangle that negates AutoScrollPosition for its origin and uses ClientSize for its size. ClientSize leaves out the borders and scroll bars, which ordinary Size would include. I will also add a protected GetVScrollBarVal that returns the same negated Y offset for subclasses.

I am basing both on AutoScrollPosition rather than VerticalScroll.Value so that the origin and the offset always agree with each other. When nothing is scrolled, the rectangle starts at 0,0. When the content is smaller than the client area, the rectangle reaches past the content, so callers should clip against their own extent. The drawing code that computes this offset by hand probably needs a look so it can switch to these members. A test should scroll by a known amount and check three things: the rectangle's X and Y equal that offset, its size equals ClientSize, and GetVScrollBarVal is never negative.